The buddy-ownership checks that gate the diorama and evolution tutorials test ownership with a bare numeric ID, so a reader has to guess which buddy is meant. The analytics code near them names its temporaries `s2` and `ranod2`, which makes the event-building code harder to follow. The wanted outcome is that these checks name the buddy they refer to, using the existing buddy identifiers, and that the analytics local variables have descriptive names. Behaviour must stay exactly the same: the same tutorials fire under the same conditions, and the same `getBuddie:` design events are sent.

In the level manager, two branches decide whether to show tutorial 17 (go to the diorama) or tutorial 19 (the evolution prompt that reads the `evolutionLv_2` cost). Both call `SaveLoadLordaria.GetMyBuddies(1, 1)` along with a tutorial-triggered check and `GetMaxLevel(WorldLevels.world1) > 5`. The first argument is a buddy ID written as the literal `1`, which tells a reader nothing. The dialogue code has the same `GetMyBuddies(1, 1)` check before tutorial 14, so I'll fix it there as well. I'll use `BuddiesIDS.Buddleg`, cast to int because `GetMyBuddies` takes an int. Before relying on it, I still need to confirm in the enum that `Buddleg` has the value 1, since the whole change depends on that mapping being unchanged. The second argument, 1, I leave alone: its meaning belongs to `GetMyBuddies`, and this change shouldn't guess at it.

I could add a named constant local to this class, but the project already has an ID enum, and it is also used in the dialogue code. Using the enum keeps a single source of truth.

The other part is a rename in the buddy-award path. After `SetMyBuddies` and `SetBuddyLevel(buddie, 0)`, a StringBuilder builds "getBuddie:" plus the buddy id and sends it with `GameAnalytics.NewDesignEvent`. I'm renaming `s2` to `stringBuilder` and `ranod2` to `eventName`. Along the same lines, I'm cleaning up the numbered temporaries in BuddieEvolution, Party and Loot. In Party, the renamed `StoreContextManager` variable also stops reusing the name `str`, which is the builder's name in the sibling branch. Before finishing I'll check that none of the new names collide with other locals in the same method scope.

There's no logic change to test beyond regression. A check should confirm two things. First, tutorials 14, 17 and 19 still trigger for a save that owns buddy 1 and not for one that doesn't. Second, the design event string stays "getBuddie:<id>".